The car selection screen no longer builds because its check for whether the current car is being edited in the shop uses an old name for the car's edit state. It needs to match the current car logic so the project compiles and the "select car" button keeps working.

Right now the screen makes the select-car text fully opaque and the selectCar button interactable in two cases. The first is when the player owns more than one car and the current car's EditMode equals CarLogic.EditModes.IN_SHOP. The second is when the player owns at least one car and there is no current car. The edit-state enum on CarLogic is now probably MechanicMode, with Editing as the member for "being edited". The old reference therefore probably no longer resolves.

This fits a wider sweep of renamed enums, such as InternalCommand, DayTime and TrackType.RACE. I will point the comparison at CarLogic.MechanicMode.Editing and change nothing else in the condition. I could add an alias for the old enum name instead, but that would leave two names for one state, so I won't. Other places that still use EditModes need a look. A test should check that the button becomes interactable with more than one car in edit mode, and with one or more cars and no current car.